The player edit screen never appears among the registered menu screens: the player select screen gets registered a second time in its place. Leaving the edit menu also fails to return to the save options screen. Both screens should register and navigate correctly.

While building the menus, the block that configures PlayerEditScreen (its transparent background and 2.2 by 2 frame scale) ends by adding PlayerSelectScreen to MenuScreens. This is almost certainly a copy-paste slip. PlayerEditScreen is never registered, so whatever iterates MenuScreens to update or draw screens probably skips it, and PlayerSelectScreen may get processed twice. The fix is to add PlayerEditScreen there. I still need to check that PlayerSelectScreen is added once elsewhere so it isn't lost.

Separately, EditMenu has no mScreenToReturnTo set. Right after SaveOptionScreen is built I'll point EditMenu's mScreenToReturnTo at it, so backing out of editing lands on the save options. EditMenu has to exist by then, which seems likely because ShirtEditMenu already uses it as a parent. A test should check that MenuScreens contains PlayerEditScreen, holds PlayerSelectScreen only once, and that EditMenu returns to SaveOptionScreen.